Doc comments in the ramp-groove lighting code still carry internal planning labels ("AP6", "AP5"). These codes mean nothing to anyone reading the code or any generated help. The comments should describe the behaviour plainly, without those references.

The summary on the lighting-run class opens with "AP6 —". The summary above the `_xf` list and `Grooves` has "(read only, AP5)" in the middle of a sentence. These look like work-item tags from planning, and nothing else in the comments explains them. The rest of each comment already says what matters. The class summary covers the two-step select, groove then Lighting item, with Enter for the last-run style. The `Grooves` summary explains that a direct polyline is the groove, while a hardscape Variant block groove is read only and is moved by the block's transform.

I'll drop just the tags and leave the wording and structure as they are. In the class summary the sentence now starts with "A lighting run…". In the `Grooves` summary "read only" stays without the code. No behaviour changes. Other files probably have the same tags, so they still need a search. A build that produces clean XML docs is enough to check this.